Layer assignments in the UI code use bare numbers: 8, 13 and 14. A reader can't tell which one shows, hides or accepts input without reading a comment. I want these calls to name what each layer means, so visibility logic is readable and less error-prone.

In InGameDefaultInfo, the mission texts and m_textDummySize5 are set to layer 14 during init, and fishMissionParent is moved to 13 when a fish mission is placed. Other classes do the same: ShopNameAni, TextFadeOutAni, ContestLocation and the popup cameras and items. Comments elsewhere spell out the meanings. 13 is shown, 14 is hidden, and 8 is shown while also receiving clicks, as with the fish book button after its show animation ends. Every call site repeats these magic numbers. A typo would silently put something on the wrong layer.

I'll use named constants with the meanings Hide, Show_NoInput and Show_Input, rather than looking the layers up by string with LayerMask.NameToLayer at runtime. Their values are 14, 13 and 8. They must stay integers so that they still assign to gameObject.layer and pass to UnityUtil.SetLayerRecursively, which has overloads taking a GameObject, a Transform and components. This is a pure rename and no behavior should change. A test should check that each constant still equals its old number. I also need to sweep the remaining files for bare 8, 13 and 14 passed as layers.